Verification file ordering puts the active tab first, then other open tabs, then project RTL files. Open tabs can hold paths that are empty, can't be normalised, or aren't analysable HDL. Those should be left out, and the rest should match the project index's normalised form so duplicates collapse.

The method that builds the verification order takes paths from the active tab, the other open tabs and the project's RTL files, and each path should appear only once. Paths from editor tabs are probably raw, while the project index stores paths normalised through RtlProjectModuleIndexBuilder.NormalizePath. A tab path that differs only in form from an index path could be counted twice. A tab holding a non-HDL file or an unnormalisable path should not be verified at all. I want one helper that normalises the path in place and reports whether it is usable. It returns false for null or whitespace, and for an ArgumentException, IOException or NotSupportedException thrown by normalisation, and otherwise defers to RtlProjectFilePolicy.IsAnalyzableHdlSource. I catch only those exception types so that real bugs still surface.

The ordering code, and any other place that takes tab paths, still has to be updated to call the helper. I need to check that project RTL paths go through the same normalisation. Tests should cover these cases: a whitespace path is rejected, a malformed path is rejected without throwing, a non-HDL extension is rejected, and a tab path that differs from an index path only in form yields a single entry.